In TimeUtility, the timer that advances the cached timestamps every second is stored in a field named startupTime. The name implies it records when the program started, which misleads anyone reading or maintaining the clock logic. The field should be named for what it actually does.

In startTimers, the field startupTime holds a Timer that calls UpdateTimeStamps every 1000 ms. As the comment beside it says, each tick adds one second so the clock keeps counting between server checks. Nothing about it relates to startup. Its sibling, timePeriodChecker, already follows a purpose-based naming style. The mismatch is easy to misread as a stored start time, for example when looking for where the app's launch moment is recorded.

I'm renaming the field to timestampUpdater, which mirrors the callback it drives. Behaviour stays the same: same callback, same 1000 ms due time and period, and the field stays private static. Because it is private, the only references should be inside this class, so the declaration and the assignment in startTimers are what need updating. I'll still search the class for any other use, such as disposal or a reset path. No new test is needed. The existing build and any tests on the timestamp updates are enough to confirm nothing shifted.